The settings validation flags bad values but does not stop them from going through. If a max-message count, log line count, log lifetime, or monitor port is not a valid decimal or hex number, or is outside its allowed range, an error message appears in the grid. The check still reports success, though, so the bad values can be accepted and saved. The check should report failure whenever it shows any of these errors. Then invalid configuration cannot pass as valid.

In the settings check routine, each numeric row (ROW_MAX_MSG, ROW_LOG_LINE, ROW_LOG_LIFE, ROW_MON_PORT) goes through the same steps. The value is first tested with class_lib.check_num_hex_string. If that passes, the number is tested against its bounds: at least 1000 for max messages and log lines, 1 to 24 for log life, and 1024 to 65535 for the monitor port. When a test fails, out_data_err writes a message into the grid, and nothing else happens. The function's result lives in ret, and these branches never change it. The caller probably treats ret as "all good" and goes ahead. That mismatch between the visible error and the returned status is the bug.

The fix that matches the rest of the routine is to set ret to -1 next to each of these out_data_err calls. I will not rework the flow into early returns. Setting ret and carrying on means every bad row still gets its message in one pass, so the user sees all the problems at once. Both the format failure and the range failure need the assignment, which makes eight spots in total.

The list settings grid has the same gap for the TCP port column, where n is the result value and also needs setting to -1. Its link timer check should also move from check_num_string to check_int_string. Tests should confirm that a bad format and an out-of-range value each make the check fail for every row. Boundary values such as 1000, 1, 24, 1024 and 65535 must still pass. An invalid row combined with valid ones must still fail overall.